In the public profile's activity heatmap, changing the activity range (for example from 12 months to 3 or 6) has no visible effect if the control has already been shown once. When the control is re-attached it keeps the old grid. The heatmap should redraw whenever the configured range differs from the one it was drawn for, so users see the period they picked.

Right now OnLoaded returns early whenever HeatmapHost.Items already has entries. The assumption is that an existing grid means the heatmap is already drawn. That holds as long as nothing changes, but PublicProfileCustomization.Current.ActivityRangeMonths can change between loads. The control is then re-attached, Loaded fires again, and the stale grid is kept because the guard only checks for non-empty items. BuildHeatmap already clears HeatmapHost.Items before building, so calling it again is harmless.

I'll have the control remember the range the grid was built for, in a field that starts at -1 so nothing can match before the first build. BuildHeatmap records it, and OnLoaded skips the rebuild only when items exist and the recorded range equals the current one. I could just drop the guard and rebuild on every load, but that throws away the cheap re-attach path the existing comment is there to preserve. Unusual ranges still go through Weeks, and the labeling that treats anything other than 3 or 6 as 12 months is unchanged. A test should load the control, change ActivityRangeMonths, fire Loaded again, and expect a rebuilt grid. A second load with the range unchanged should not rebuild.